Renaming a card template can lose it entirely. The old copies are deleted before the template is saved under its new name, so a failed save leaves it under neither name. Entering the same name without its file extension also starts a needless rename. A failed rename should leave the template intact under its old name, and an unchanged name should do nothing.

At present the rename opens the template from CMSAccess.GetTemplate(templateName). It then deletes the local record through AppData.DA.Template.Delete when oldTemplate is not null, and calls CMSAccess.DeleteTemplate on the old name. Only after that does it set TemplateName and call CMSAccess.SaveTemplate. If that save returns false, both copies are already gone, which is the data loss. The fix is to reorder: save under the new name first, and delete the local record and the old system entry only inside the success branch, just before RepopulateLists and the TemplateRenamed event. I am not wrapping this in rollback logic, because delete-after-save is enough to keep one valid copy. I also add a guard that returns false when CardTemplate.Open yields null, since it may fail on bad bytes and setting TemplateName would then throw.

The early exit currently compares the new name only with templateName. templateName probably carries an extension, so typing the bare name slips past that check. I also compare against Path.GetFileNameWithoutExtension(templateName). Tests should cover several cases. A failing SaveTemplate must leave the old entry and its local record in place. A successful rename must remove the old entry and then raise TemplateRenamed. Entering the name without its extension must return false with nothing deleted.